The LeapEvents custom XML that we write into documents carries a namespace the task-pane add-in does not expect, so the add-in and other consumers cannot find or read the events data we store. Documents we create or update should use the namespace the add-in already looks for, in both the default empty content and any lookup of an existing part, so the events data is recognised.

Right now the service defines one namespace constant for the LeapEvents part and a default-content string that repeats the same namespace inline. Both hold a placeholder value rather than the namespace the add-in uses, so any part we create is written under a namespace nobody else matches. I am changing both constants together, because the default XML and the namespace used to identify the part have to agree. If only one changed, we would create parts that our own lookup would then miss. Any part written earlier with the old value will no longer match, and that probably needs a look.

While I am in here I am also giving the loop variable over webExtTaskPane.Taskpanes the explicit type WebExtensionTaskpane in both places. With var, the type depends on what the collection's enumerator yields. Naming the type makes it clear that each item is expected to expose WebExtensionPartReference. The collect-then-remove logic stays as it is. A test should create a document, add the default LeapEvents content, and check that the root element's namespace matches the constant and that a later lookup finds the same part. It should also check that task panes that reference a web extension part are still removed without errors during enumeration.